The check for whether the negative-type User Defined Field side form is open converts a form type that should already be an integer before negating it. That conversion is redundant noise in a frequently hit path. The probe should use the value directly and behave exactly as before.

This method probes whether the User Defined Field side form is open. It calls SboApplication.Forms.GetFormByTypeAndCount with the negated form type and formCount, throws the result away, and returns true if no exception is raised. Right now it passes Convert.ToInt32(formType) * -1. The negation applies to the converted value, so it compiles whatever type formType is, and the conversion is probably a leftover from when the type was a string. I still need to check the declaration of formType to confirm it is an int. If it is a string or object, removing the conversion will simply fail to compile, which is at least a loud failure.

I could also compute the negative type once in a local, but the value is used only once, so negating inline is simplest. The behaviour should stay the same for positive types, and the log messages and the surrounding exception handling do not change. A test should confirm that when a form of type -formType exists at formCount the method returns true, and that it returns false through the exception path when no such form exists.